The game tests keep private helpers inside GameTests. One starts a level the way level selection and the loading scene do and waits past the count-down. One reads the value the screen shows for a named thing at a point. One reads that value as a seed count. New test classes for items (Job 12) and for walls, switches, guns and tutorials (Jobs 9–11) need exactly these helpers, and they cannot reach them. They should be shared by every test class rather than copied into each one, and the existing GameTests should behave exactly as before.

GameTests has three private helpers. Level(chapter, level) calls play.player.Start() and finds the WindowManager. It pushes a "LevelSelection" WindowData carrying iChapterIndex, then loads the level through LevelData and LoadLevel. It waits for "scene Game_Type_01" and then lets three seconds pass so the count-down is over. At(name, x, y) looks for the first screen line that starts with the name and the point, such as `Chlory (180, 370) "30"`, and returns the text after the closing parenthesis with quotes trimmed. It returns null when no line matches. Seed parses that text as an int. All three lean on the test's `play` field for Find, Until, Screen and player.

I'm adding ItemTests and WallTests, and both need these operations. ItemTests sets sunlight and then starts a level. WallTests starts level 1-5 and checks walls, switches and seeds with At and Seed. Copying the helpers into each class would leave three versions that could drift apart. The members I would otherwise need, such as Find, Until, Screen and player, already live on the Play object every test class builds.

I'll move them onto Play as public methods, Play.Level, Play.At and Play.Seed. Inside Play, calls like play.Find, play.Until and play.Screen simply become Find, Until and Screen on the same object. I could instead make a common base class for the test classes. But the tests already hold a `readonly Play play = new Play()` and call play.Click, play.Line and play.NoErrors, so helpers on Play match how they already work.

In GameTests every Level, At and Seed call becomes play.Level, play.At and play.Seed, and the private copies go away. The behaviour must stay exactly the same. The Level comment that points to "Job5's first test" now sits in another class, so it should say the menus' own path is GameTests' first test. Play's file probably already imports System.Linq, since Screen-based helpers there likely use it. I need to check that FirstOrDefault compiles there, along with WindowManager, WindowData and LevelData.

Edge cases carry over unchanged. At matches on a prefix, so "Chlory (180, 370)" must come right after the name with one space. Seed throws when At returns null, which is fine where the cell is known to be present. Tests that expect absence use At and Assert.Null. Level always starts the player from scratch. So in the loop over levels 2, 3 and 4 in the AI test, each call restarts cleanly, the same as the old helper.

For tests, the existing GameTests should pass unchanged under the moved helpers. That covers the count-down holding at "30", capture of the neutral cell, the Stage Clear time and stars, Stage Failed and Replay, and pause. The new classes then exercise the shared helpers from outside GameTests. ItemTests reads "Sunlight" at (864, 45) and a Chlory seed rising by 10 or 11 after seed plus. WallTests reads "<wall_2>" and "<sw_1_on>" at switch and wall points and checks a Chlory seed of at least 30. Those show that Level, At and Seed work from any class.